The LoLA export-then-import round trip breaks on nets where a transition has no input places or no output places. The empty CONSUME or PRODUCE section of such a transition is not read back correctly. Source and sink transitions are common, so the import should handle them, and the round-trip test should cover this case.

The round-trip test currently builds a closed cycle: p1 with 2 tokens, then t1 with weight 2, p2, t2, and back to p1. Every transition therefore has both inputs and outputs, and the empty-list path in the LoLA parser never runs. That parser reads the next state keyword with Substring up to IndexOf(" "). When a CONSUME or PRODUCE list is empty, the trimmed text probably has no trailing space to find, so that lookup fails. Splitting an empty list on commas also gives an empty entry, and the place:weight handling then breaks on it. The parser fix appends a space after trimming, so an empty CONSUME list can end the statement, and it splits with RemoveEmptyEntries.

In the test I replace the t2-to-p1 arc with a new transition t0 that feeds p1. Now t0 consumes nothing and t2 produces nothing, so one net exercises both empty lists. p1 keeps its two tokens and the weight-2 arc to t1. The existing comparison of the imported net with the exported one stays as it is and should pin down that both transitions come back with the right arcs.